When a tablet joins a panel, the DMTFrom7 and DMTOneSkill settings are only loaded correctly if the Settings rows happen to come back in the right order. The tablet should pick up both settings whatever order the rows are stored in.

The settings query selects the DMTFrom7 and DMTOneSkill rows without any ordering. The loop that reads them stops after DMTOneSkill, so if that row comes first, DMTFrom7 is never read and the tablet keeps its default. The test fixture inserts DMTFrom7 before DMTOneSkill. An unordered scan of a freshly filled table probably returns rows in insertion order, which hides the fault. I could rewrite the loop so it does not stop early, but adding ORDER BY Name gives the order the defaults logic already expects with the smallest change.

To expose the fault, the fixture has to insert DMTOneSkill first, then DMTFrom7. The join test then sets Scores.DMTFrom7 to false before joining and checks that, after the join, DMTFrom7 is true and DMTOneSkill is 7. That way the assertion only passes when the query's ordering, and not the seed order, puts the rows in sequence. The other seed rows stay as they are.